Drawing a line can leave the game frozen: when the system cancels a touch mid-stroke, as it does on an interruption or gesture, the stroke never finishes, so the line is not counted and time stays stopped. Coin pickups also share save keys with level stars. Level 1's coin 2 and level 12's star rating both use "Level12", so one overwrites the other. A cancelled stroke should end like a lifted finger, and coin and star progress should be saved separately.

Right now TouchHandle finishes a stroke only when the touch phase is Ended. A Canceled touch leaves mIsTouchDown set, so Time.timeScale stays 0 and totalLine never goes up. I'll treat Canceled the same as Ended. While a stroke is being drawn, mTimeTouch advances by Time.fixedDeltaTime. That is a fixed step, not the real time between frames, so the 0.08 s sampling interval drifts from wall-clock time. Time.unscaledDeltaTime follows real frame time even at timeScale 0, so I'll use that. Because sampling now follows real time, I'm lengthening the test waits from 0.1 to 0.15, probably to leave a clear margin past the 0.08 s interval. I'll also add a second stroke that ends with "touch canceled" and assert that totalLine reaches 2 and timeScale returns to 1.

The coin key is TextLevel plus level plus index, so level 1 coin 2 and the star key for level 12 both come out as "Level12". Putting "_" between level and index removes that clash and any other. Renumbering the indices would not help, because concatenated digits stay ambiguous. Coins already saved under the old keys will stop matching and show as not taken, which seems acceptable. The JobTests assertions move to "Level1_1" and "Level1_2". A rule test should set the star key "Level12" and check that level 1's coin 2 still shows.